The match scene has no flow of its own: players never come in and the countdown never runs, so the match never starts. The clock never runs in timed matches, the HUD never comes up, and power-ups never appear. Players who die stay dead, and nobody can pause. The camera's match controller only keeps score. A match should open with ambience and players arriving on their clouds. It should count down 3, 2, 1, go with players held still until go. Then it should start the HUD and the clock, respawn the dead after a short wait, drop power-ups one at a time, and pause or resume when a joined player presses Start.

Today the controller on the MainScene camera does one job. In Start it sizes the score arrays (kills, deaths, tome time, streaks) from MatchSettings.players, and the kill handler updates them and tells every ScoreScript to refresh. Nothing spawns a player, counts down, activates the players or UI, starts the "Main Timer", or reacts to the pause button. The scene is therefore inert. This controller is the natural owner of that flow, because it already knows the slots and is told about every kill.

The start runs in this order. Start first forces Time.timeScale back to 1 and clears StaticStorage.isPaused, because a previous scene or a quit from the pause menu can leave either one set. Next it plays the map's ambience at the effects volume, scaled down on map 1. Then it creates a spawn cloud at a random spawn point for every non-null slot, passing "m" or "r" from isMageArray and false for the respawn flag. Last it hands the countdown to an ORTimer on the same object with a count of 4 (3, 2, 1, go). ORTimer probably sends OnTimerTick on each count, so I forward that to the countdown object's playAnim and act on the completion message. Reusing ORTimer keeps the timing consistent with the main clock and avoids a coroutine. On completion I set a started flag, send activate to every PlayerScript and broadcast it through the UI. If the match is timed, I load matchLength into the tagged Main Timer and start it. The players exist during the countdown but stay still until activate arrives.

Respawns and power-ups are plain float timers ticked in Update, and they only run once the match has started. I chose floats over one ORTimer per event because of pause: Time.timeScale drops to 0 and deltaTime with it, so these timers freeze without extra code. The kill handler sets a 2-second timer for the victim's slot, probably using the same index it already uses for the score arrays; that needs a check. When the timer runs out I play the respawn sound and create a cloud with the respawn flag true. For power-ups, the timer only counts down when at least one entry of MatchSettings.powerUps is enabled and no object tagged "Power Up" exists. After 5 seconds it plays the sound, creates one, and resets.

Pause lives in Update too. Any joined pad's MenuWasPressed toggles it, null slots are skipped, and I stop at the first press so two presses in one frame don't cancel each other. Nothing toggles while StaticStorage.isControlsMenu is set, because the controls overlay owns input then. Toggling sets the static flag, the time scale, and the pause menu's active state. Pause works during the countdown as well, since it is checked before the started gate.

The controller now needs references to the countdown, the UI root and the pause menu, so the test scene builder has to assign them where it creates those objects. The tests also need Host's pads to be reachable so a match can be set up with real devices. It also needs helpers that open a match the way the map menu leaves it, wait past go, and find or place a player by number.

Tests should pin down the start sequence. Clouds appear early and the HUD does not. The countdown object shows "3" about a second in, and a player holding the stick doesn't move until go. At go, the score text appears and the player moves. A team match should show team bars, and a timed one should show the clock ticking down from the match length. Further tests should cover a kill respawning after the delay, a power-up arriving only when enabled, and Start toggling pause along with the time scale.